The title form keeps its list of upcoming diary entries in a field called just `a`. That name says nothing about what the field holds, which makes the code that fills and draws the list hard to read. The field should have a descriptive name. Behaviour and on-screen output must stay exactly the same.

The form has an ArrayList field named `a`. One routine clears it, then adds an entry for each upcoming date that has a diary file. Each entry is the MM/dd date, a relative-day label and the entry name. A later paint routine walks the same list and draws each string in two parts: the first 12 characters, then the rest indented on the next line. Nothing about `a` tells a reader any of this. I want a name that says what the list is, and `upcomingList` fits. This is a rename only. The list stays untyped, because switching to a generic list would turn a naming cleanup into a behaviour change.

Every use has to move with the field: the declaration, the Clear, the Add and the foreach in the drawing code. The title-screen test also reads the private field by reflection, using its string name through UI.Get. That string has to change to "upcomingList" in the same step. The compiler will not catch it, and the test would simply fail to find the field. The test should still confirm that today's entry and the three-days-ahead entry appear, and that the past entry does not.